The DMX SD editor form has no automated coverage of its validation flow. I want a test proving that when the form opens and the user validates the pending list and then the validated list, each step shows the expected prompt, in order. Without it, regressions in that flow go unnoticed.

The EditorTests class already drives forms headlessly. It uses a Script that answers named prompts, such as picking an item or pressing a dialog result, and records which prompts it saw. The other editor tests each have a test like that, but frmDMXSD has none. I can see from the form's controls that the flow starts with a device selection prompt. The btnvalidatepend and btnvalidatevalid buttons each raise a confirmation, and btnEnd closes the form.

I'll follow the existing pattern. I script "Select Device" with an empty pick and answer OK to "Validate Pending" and "Validate Validated". Then I hook the form's Shown event to click the three buttons in sequence and show the form modally. Finally I assert on script.Seen so that the order and the exact prompt titles are both pinned down. If the form raises an extra prompt or skips one, the assertion fails. The empty pick for the device is probably enough for the form to continue, but that still needs a check against how frmDMXSD handles an empty selection. The btnEnd click must close the dialog, or ShowDialog will hang.